The load balance view builds each side's loads per period (month or year) in generic dictionaries. It then merges and sorts the period keys with LINQ, unlike the DataTable-based data handling of the rest of the form. The wider code base is moving off generic Dictionary/List and LINQ, so this view should hold its per-period loads in tables instead. The balance grid must stay exactly as it is: the same periods in the same order, the same Inflow, Outflow and Retained values, and the same blanks where one side has no load.

Today Loads keys two dictionaries, Sum and N, by "period|StationID". For each station it adds up the daily loads (C x CF x Q x QF x 86.4) and counts them. It then folds Sum/N into a third dictionary keyed by period alone, so each period gets the sum over stations of each station's mean daily load. ViewBalance calls this for TV and TV2. It takes the union of both key sets with LINQ, sorted as strings, and fills DT with Inflow, Outflow and, where both exist, Retained. The logic is fine. What I want to change is the machinery. Other forms are dropping Dictionary, List and lambdas in favour of arrays and Collection, and this function should follow. Its natural replacement is a DataTable, since the form already works in DataTables.

I'll make Loads return a DataTable with columns Period and Load, keyed on Period. Inside, a scratch table holds one row per period and station, with columns K (the combined key, which is the primary key), Period, Sum and N. Keeping Period as its own column means I no longer have to Split the key to recover it. For each DTC row I find the row by key, add it with zeroes if it is missing, and accumulate. A second pass over the scratch rows finds or adds the period row in the result and adds Sum/N to its Load. The unit conversion and the 86.4 factor do not change, and neither does the early Return Nothing when HasID fails. The arithmetic on Row("Sum") and RI("Load") is late-bound on Object. That only works because the file evidently compiles with Option Strict off, as the existing mixed arithmetic suggests.

In ViewBalance I need the union of periods without LINQ. The obvious option is a loop that collects keys into an array. But DataTable.Merge already does this, because LI carries a primary key on Period. Copying LI and merging LO into the copy gives one row per distinct period: rows with matching keys get overwritten, and LO's extra periods get appended. The overwritten Load values in the copy don't matter, because I only read Period from it. Then P.Select("", "Period") returns the rows sorted by the string Period. "yyyy-MM" and "yyyy" strings sort chronologically, which matches the old OrderBy. For each period I look it up in LI and LO with Rows.Find and test for Nothing, in place of ContainsKey. I'll also swap the If() operator for a plain If/Else when formatting the month name, with the output unchanged.

Edge cases. A side with no matching data returns an empty table, not Nothing, just as the old dictionary came back empty. The balance then shows only the other side's periods, with Retained left empty. Merge relies on both tables having the same schema and primary key, which they do because both come from Loads. A station appearing in only some periods contributes only to those. The scratch key must include the StationID, or stations in the same period would be averaged together instead of summed.

Nothing outside this function and ViewBalance consumes Loads, as far as I can tell, but that is worth a quick search before I change its return type. The DT columns Period, Inflow, Outflow and Retained stay as they are.

A test should cover one period with two inflow stations having different numbers of daily loads, to confirm it sums the per-station means rather than averaging all days. It should also cover periods present on only one side, to check the blanks and the absent Retained, and months spanning a year boundary, to confirm the order. It should be run in both monthly and yearly mode and checked against the present output.